The sell-decision and cash-shortfall helpers in the QuantEngine.Core.Domain code carry small readability and style issues that make the code harder to maintain. Local variables hold leftover "Temp" suffixes (timeStopDaysTemp, atrTemp) even though they are the real working values. There are redundant nullable casts in conditional expressions, and one spot uses the Double type name where the rest of the code uses the double keyword. I want this tidied so the code reads consistently and style warnings go away, with no change at all to trading decisions, limit prices or shortfall results.

The sell-decision routine converts several nullable inputs into plain doubles, using NaN for missing values. Two of those locals are named timeStopDaysTemp and atrTemp. Nothing about them is temporary. They feed the limit-offset calculation and the three time-stop branches, which test for values at or below 0, 7 and 14 days. The suffix suggests scratch values that get reassigned, and that misleads anyone reading the decision flow. I rename them to timeStopDays and atr to match the nearby short names c, rwP and exitSc. I also check that no other local in that method is already called atr or timeStopDays, so nothing gets shadowed or collides.

The limit-offset line keeps its logic exactly. If atr is a number and positive, the offset is atr times 0.3. Otherwise it is 0 when c is NaN, or c times 0.005. Only the identifiers change.

The normalClose assignment and the LimitPrice initializer in the shortfall harness both cast null to double? in the false branch of a ternary. Both targets are already typed double?, so with target-typed conditional expressions the cast adds nothing. Dropping it leaves the runtime value the same: a rounded number or null. LimitPrice only needs to be a double? property on its order type, and it probably is, given the original cast. If the project's language version were older than C# 9, removing the cast would fail to compile. I want to confirm the project's LangVersion before relying on that. I'd rather confirm that than leave redundant casts in place, because the rest of the code should read consistently.

In ComputeCashShortfallHarness, Double.IsFinite becomes double.IsFinite. They are the same method on System.Double, so this is a keyword-consistency fix and nothing else. The check still requires totalAsset to be finite and greater than zero, or it falls back to 0.

I deliberately keep the sweep narrow. It would be tempting to also rework the string-typed action and orderType values, or the NaN-sentinel pattern itself, but that would change behaviour surface area and belongs in its own change. The other files touched alongside this are probably similar style cleanups. I should check that none of them relied on the old local names, which is unlikely since locals are method-scoped.

For tests, I want to pin the unchanged behaviour. The time-stop thresholds should still give TIME_EXIT_100 at zero or fewer days, TIME_TRIM_50 at seven or fewer and TIME_TRIM_25 at fourteen or fewer, each with its ratio. When atr20 is null or non-positive, the limit offset should fall back to c times 0.005. When the close price is missing, normalClose should be null. In the shortfall harness, LimitPrice should be null when limitPrice is zero or negative and tick-normalized otherwise. Infinite or zero totalAsset should resolve to 0. If existing tests already cover these cases, running them unchanged is the main check.